In MainForm, the SortByRect comparer gives its locals unclear names: lpRect, lpRect2 and num. A reader has to work out that it compares two windows by height. The wanted result is clearer names that show the intent, with sorting behaviour exactly as it is now.

SortByRect takes two window handles and fills a RECT for each via NativeMethods.GetWindowRect. If both calls succeed, it returns the second window's height minus the first's, so taller windows sort first. If either call fails, it returns 0. The names lpRect and lpRect2 look like parameter names from the native signature, and num says nothing about its content, which is the first window's height. I'm renaming them to rect1, rect2 and height1 so the comparison is plain to read.

I could add a height2 local or pull out a height helper, but that would go beyond a rename. I'll keep the expression and its order identical so the descending sort and the both-must-succeed rule stay as they are. The names are local, so no callers change. A test, if any, should pin down that taller windows come first and that a failed GetWindowRect gives 0.